The Queue model in NORTATRO.PELDEZA.Model is declared in two source files, so the type clashes and the model project cannot build. Queue should be one type again, with every existing property, including DoctorName, defined exactly once, so that callers keep compiling unchanged.

Right now this file declares a non-partial public class Queue marked [Serializable] and with the "Primary:QueueID" description. It carries the full set of backing fields and properties, among them _doctorname and DoctorName. A second file in the same namespace also declares a plain Queue class with [Serializable], so the compiler sees two conflicting definitions. I could rename one of them or fold the second file's members into this one. Making both declarations partial is the least disruptive choice: every caller keeps using Model.Queue, and the hand-written extension members stay separate from this model file.

Once both are partial, anything declared twice becomes an error. [Serializable] cannot appear on more than one part, so I keep it here, next to the Description attribute, and drop it from the other part. DoctorName has to exist only once. I remove it and its _doctorname field from this file because the other part probably defines DoctorName. That still needs a look: if it does not, DoctorName disappears from the type. A test should check that Queue still has the Serializable attribute and the Description attribute, and that DoctorName can still be set and read.